The cloud API library needs to know which port the service's embedded HTTP server listens on, and which server address each cloud provider should use. Today the host never passes either value, so providers fall back to built-in defaults. The addresses should be settable from the host configuration.

At startup the host sets up NLog and resolves the working directory. It then calls CloudAPIList.Start with the CloudFSService URL, and after that CloudDriveManager.Start. It never sets Vars.EmbedHTTPServerPort, even though the port is already known in GlobalVars.httpPort. Per-provider server addresses also never reach the library. The library is gaining a Vars.CloudServerURLs dictionary keyed by provider class name, so the host only has to fill it from a "CloudServers" configuration section.

Both assignments have to happen before CloudAPIList.Start, because providers probably read these values while they initialise. I copy each child of the section as a key and value. A missing section just yields no children. A child with a null value would store null, which providers probably treat as "use the default", but that still needs a look. Keys are whatever the configuration holds, so an exact class name is required. A test should check that configured entries appear in Vars.CloudServerURLs and that the port matches GlobalVars.httpPort before the providers start.